The curtain-wall frame component never lets go of the shared library-part and connection managers. When a component is deleted, or its document is closed, it still reacts to library and connection changes. That wastes work, can act on canvases that no longer exist, and keeps dead components in memory. Components should stop listening once they leave their document or the document closes, and listen again if they are put back, for example by undo. Also, when no default frame library part can be found, the component keeps re-solving forever. It should settle without re-solving instead.

Right now the constructor subscribes OnLibPartsChangedEvent to AC_LibPartManager.Instance.LibPartsChanged and ValidateOnConnectionChanged to AC_ConnectionManager.Instance.ConnectionChangedEvent. The comment there says a finalizer removes both handlers. That cannot work. Both managers are singletons, and their events hold a delegate that references the component, so the component stays reachable and is never finalized. Deleted components and components from closed documents keep receiving events and keep validating. I still need to check whether a finalizer actually exists elsewhere in the class. If one does, it is dead weight and the comment about it is wrong either way.

I want the subscription tied to the document lifecycle, which Grasshopper already gives me through hooks. RemovedFromDocument unsubscribes. DocumentContextChanged unsubscribes when the context is GH_DocumentContext.Close. AddedToDocument subscribes again so that undoing a delete restores behaviour. The constructor already subscribes, so AddedToDocument has to unsubscribe first or the handlers would fire twice. Removing a delegate that is not attached is a no-op in C#, so one shared UnsubscribeManagers helper can serve all three places. I am keeping the constructor subscription, since other code may rely on it, and AddedToDocument's reset makes it harmless. I am also updating the constructor comment to describe the real lifecycle.

The second problem is in CollectData. When the active state has no LibPart, the code awaits GetDefaultLibPartAsync(AC_Elem_Type.CurtainWall_Frame), stores the result, and always calls ExpireSolution(true) through AC_Utility.Invoke. If the default part is null, the next pass sees a null LibPart again and repeats the cycle, so it never ends. I will guard the re-solve on a non-null default part and note this in the comment. In that case the phase is still set to Collecting and base.CollectData is not called, so the component just ends up with no data for that pass.

Tests should cover several cases. After RemovedFromDocument, raising either manager event must not call the handlers. After a document-close context change, the same must hold. Adding a component to a document once, or removing it and adding it back, must leave exactly one subscription per event. A null default part must trigger no ExpireSolution.